The scout tab of the shop has no goods to show. The scout player-list reply (GAME_PLAYERLIST) carries the regular and event player lists, plus the scout gauge's stress reward. Today only today_scout, scout_time and scout_active are kept. The goods lists and the gauge reward are dropped, so the shop shows an empty scout page. Because of this, the shop is still left out of the page-opening test. The shop's player goods, event player goods and gauge reward should be filled from that reply so the scout tab can list them and the shop can be opened in tests.

Web_Parsing_GAME_PLAYERLIST parses the three scout counters into Net_Data and then either refreshes the shop's scout tab or opens the shop on it. Nothing fills CardShopData's stGoodsPlayer, stGoodsEventPlayer, their counts, or stGoodsStressReward from this reply, even though the reply holds player_list, event_player_list and stress_info. The tab ends up drawing whatever those fields held before, which is possibly nothing.

I'll write a reader in the shop-parsing part of Net_Recv, next to ShopCopyInts. Each goods row is positional: idx, state, price type, icon, event flag, sale, name, desc, then three nested int arrays for six grade flags, four prices and four bundles. ShopCopyInts already stops at the shorter of the source and the destination, so it fits those nested arrays. Both lists have the same row shape, so one helper that takes the array and the target list, clears the list and fills it, serves both. A second, separate copy for the event list would only duplicate the loop. I set nGoodsPlayerCnt and nGoodsEventPlayerCnt from the list counts after filling, so the counts cannot drift from the contents. The stress reward is read from stress_info by index: type, index, count, target value, start value, name.

Edge cases. If stGoodsPlayer is null, the shop struct has probably never been initialised, so I call m_stCardShop.Clear() first. I'm assuming Clear allocates both lists, and that needs a look. A missing player_list or event_player_list should leave its list empty, so the loop checks that the array is not null. A missing stress_info leaves the previous reward untouched. Rows themselves are not null-checked. A malformed row would throw, and that is acceptable for a server contract. ShopCopyInts does not guard a null array, so the three nested arrays must be present in every row.

The call goes into Web_Parsing_GAME_PLAYERLIST after the three counters and before the view check, so the tab sees fresh data when it refreshes or opens. With the data present, eMANU.SHOP can join the list of pages the view test opens, between FRIENDMANAGE and the final LOBBY. That test should pin down that the shop opens without error from a canned reply. A parsing test should also check that both lists and their counts match the rows, that the grade, price and bundle arrays are copied, that the stress fields land in order, and that a reply without event_player_list gives an empty event list.